Table layout in the report printer has several problems. A table nested in a cell is measured before its own columns are sized, so its width and height come out wrong. A cell given a fixed width wider than its column's even share does not widen the column, and layout run a second time can reuse stale widths. Row styles are overridden by the table's default column style, the default cell style never reaches cells, and re-applying a style string does not update keys already set. Font sizes also parse differently depending on the machine's locale. Layout and styling should follow what the caller asked for.

Several layout bugs show up once I look at how a cell's effective style and the column widths are built. In the cell's `RealStyle`, the parent table's styles are merged in the order `DefaultColumnStyle`, `RowStyle(row_)`, `ColumnStyle(col_)`, then the parent's `RealStyle`. The merge probably keeps the first value it meets, so the table-wide column default beats a specific row's setting. `DefaultCellStyle` is never merged at all. I'll reorder the merge to row, column, default column, default cell, then the parent. The more specific styles then win and the default cell style finally takes effect. The string form of `ApplyStyle` has the opposite problem: it skips keys that already exist. I want a later call to overwrite an earlier one, so a style string can actually change a value. `fontSize` goes through `Convert.ToSingle` with the current culture, so "10.5" misreads on a comma-decimal machine. Invariant culture fixes that.

In the width calculation, the branch for `autoWidthColumns > 0 && autoWidthOfColumns < minWidth` computes `ReduceSize` as `autoWidthOfColumns - minWidth`. That is always negative inside that condition, so the shortfall is applied with the wrong sign. I'll flip it to `minWidth - autoWidthOfColumns`. The loop also writes `columnsWidth_` without resetting it first. When the width is calculated a second time, the collection can still hold results from the previous pass, so I'll clear it at the top.

Nested tables are the larger gap. When row heights are computed, each cell is asked for `RealHeight(g, w)` using its spanned column width. A `Table` cell has never had its own columns calculated at that point, so its height is built on empty or stale widths. Before measuring, I'll call `CalculateWidth` on a nested table. I'll pass its fixed `Size.Width` when its `WidthPolicy` is `Fixed`, and the spanned width otherwise. That means a nested table's widths can be calculated more than once per print, which is another reason the clear is needed. While I'm here, the border pens are created and never disposed, so I'll wrap them in `using`.

The tests should print the table 4 inches wide. For a nested table holding one cell, the inner column should be 4 wide and its row height should match the outer row's. A fixed 3-inch cell beside an auto cell should give columns of 3 and 1. A column set to `Fixed` and then back to `Auto`, with two columns, should get half the width. A cell styled through the default column (fontSize 8), the default cell (bold) and the row (fontSize 20) should measure the same as a cell given "fontSize:20;fontStyle:bold" directly.